Whether a management accounting account needs a cost centre or a business unit is decided only inside LancamentoContabilReader. Other code that works with these accounts cannot get that answer from the account itself. Each account should say this directly, using the same rule, so callers stay consistent with the reader.

The account class in Domain.ContabilidadeGerencial already holds the fields the rule depends on: GrupoDeOrcamentoAgricola and GrupoDoDRE. Today the decision about whether a cost centre or a business unit is required is made in LancamentoContabilReader. Any other caller would have to copy those string comparisons. I'll add two read-only computed properties, ExigeCentroDeCustos and ExigeUnidadeDeNegocios. A computed property fits better than a stored flag, because it cannot drift from the group fields. The doc comment points back to the reader's rule.

The cost centre check is true for the budget groups "CUSTOS VARIAVEIS" and "CUSTOS FIXOS", or for the DRE group "DESPESAS". The business unit check is true for the listed DRE cost, revenue, deduction and non-operating groups. The comparisons are exact and case-sensitive, so the accented spellings must match the stored data. A null group yields false. I still need to check that the reader's literals match these ones, and ideally have the reader use the properties. A test should cover each listed group, one unlisted group, and null.